The Island8 content file imports the Content.Tools and Content.Vehicles namespaces, which it probably does not use. This ties Island8 to modules it does not need. Island8 should depend only on the namespaces it actually uses, so that it keeps building while content namespaces are reorganised.

The Island8 file's using block brings in Island9, Island7 and Tools on one line, and Progression and Vehicles on the next. I believe nothing in Island8 refers to a type from Tools or Vehicles, but I still need to search the file to confirm that. I also need to check for extension methods from those namespaces, because a using can be needed for those even when no type is named. If Island8 does rely on something there, dropping the using will fail the build, and I would add a specific import instead. Keeping stale imports, or keeping an empty namespace alive so they still resolve, only hides the dependency, so I would rather remove them.

The Island9, Island7 and Progression imports stay as they are. Other files are adjusting their imports in the same pass: the Island7 file drops Island3 and Pipeline, and the Skins and Weapons files now import each other. The test I care about is a clean compile. The new Kraken tests that import the Island8 namespace also have to build and pass.